ReadInterval names its locals backwards: the value read from the "_T0" key goes into t1, and the "_T1" value goes into t0. A comment has to explain that the order still comes out right. That confuses anyone reading or changing the serialization. The names should match their keys so the code needs no such explanation.

Right now ReadInterval reads key + "_T0" into a local called t1 and key + "_T1" into t0. It then builds new Interval(t1, t0). So the value stored under _T0 still becomes the interval's start, and the behaviour is correct. The names are simply swapped. That is why a summary comment exists to reassure readers. WriteInterval writes interval.T1 under the _T1 key, and presumably T0 under _T0, so the reader should mirror it plainly. I'll rename the locals so t0 comes from _T0 and t1 from _T1, pass them as new Interval(t0, t1), and delete the comment, which no longer explains anything. I won't swap the argument order, because that would silently reverse every stored interval.

The key strings and the resulting Interval stay identical, so existing saved files read back the same. Nothing else has to change for this. It fits with the other renames of misleading names across the project. A round-trip test would be worth having. It should write an interval with T0 different from T1, read it back, and check both ends, including a decreasing interval where T0 is greater than T1. That pins the order, so a later reshuffle of the names can't reverse it unnoticed.